The friend list screen reads dialog button results through AppDialog.EButtonType. The controllers across the app do not agree on this. Other screens compare the result with EResult, EDialogButtonType or BUTTON, and each does it in its own way. The wanted outcome is that every yes/no confirmation on the friend list is checked the same way as on the other screens, without casting to an enum. That covers cheer, delete, decline, decline-all and the friend match entry. Behaviour must not change: Yes acts, and No or any other result does nothing.

Right now each confirmation handler in FriendListController casts the int result to AppDialog.EButtonType and compares it against eYes or eNo. These are OnClickCheerConfirmation, OnClickDeleteConfirmation, OnClickAllDenialConfirmation and OnClickDenialConfirmation. The friend match entry lambda goes the other way and casts eYes to int. That makes two styles inside one file. The other controllers are worse, each using a different name: TrainingController uses EResult.Yes, ColosseumMoneyMatchController uses EDialogButtonType.eYes, GachaTopController uses EResult.eOk and eLeft, and TeamMenuWidget uses BUTTON.YES. With that many names for "yes", a single misnamed value can let a confirmation do the wrong thing unnoticed.

The fix across the codebase is to compare the int result directly with the plain AppDialog.YES and AppDialog.NO constants. Here that means replacing each EButtonType comparison with result == AppDialog.YES or result == AppDialog.NO. An alternative would be to keep one enum and cast everywhere. But ButtonFunction already hands back an int, so comparing ints needs no cast and reads the same in lambdas and in method handlers. That is why I prefer the int constants.

The bodies keep their behaviour. Cheer and delete still require m_SelectFriendData and its first element to be non-null before sending a request. The single-decline handler only checks m_SelectFriendData itself. Decline-all still builds its ids from the current request data when Yes is pressed, and sends an empty array if there are none. The empty else-if branches for No stay as they are, so any other value falls through silently. One point needs checking: AppDialog.YES and AppDialog.NO must carry the same numeric values that the dialog passes to ButtonFunction, and that EButtonType.eYes and eNo had. If they differ, Yes would quietly stop working.

Other files need the same treatment, and it should happen together with this one, before any of the old enums are removed. For tests, I'd pin down that a YES result from each friend list dialog leads to the matching request: cheer, delete, decline, decline-all and friend match entry. I'd also pin down that NO, and an unrelated value, trigger nothing.